The match report scoreboard is out of step with the live and report stats. A batter who was never dismissed has an out event that the scoreboard's not-out check does not recognise, so they are not listed as "not out". The player lookups also need to build against the current squad API. Not-out batters should appear correctly in the report.

The scoreboard decides "not out" by comparing playerStats.OutReason.OutEvent with MatchRecordEvent.Event.INVALID_EVENT. The stats model says OutEvent stays UNDEFIND while a batter is not out, and the report data code makes the same check against UNDEFIND. So a surviving batter never matches here and falls into the dismissed branch. The fix is to compare against UNDEFIND so all three places agree. I will not add a second sentinel or an "either value" check, because that would hide which value the record pipeline really uses. The player lookups pass the argument by name (pid:), which ties them to the parameter's name in Squad.GetPlayerData. Passing it by position keeps the same lookup and no longer depends on that name.

Other call sites that compare OutEvent against INVALID_EVENT or None probably need the same review. A test should pin down two things. First, a batter with no out event shows as not out. Second, a dismissed batter still gets the bowler and the out maker from the opponent's squad, and an empty Guid leaves that field unset.